The theme-application code is hard to read and review because it reaches chart fields and a helper through unclear short names such as rbjoj, rbkqy, rbliu, rblis, rblit, rbliv and rbliw. Nobody can tell at a glance which legend-box colour a theme writes, or whether the scale nib gets the right one. The code should instead use the meaningful member names the chart classes expose (border, series title, check box, check mark, series value, units and so on). Every theme must still produce exactly the same colours as it does today.

Today the theme method starts with a chain of checks on the image-based themes: CustomDynamicTheme, Magma, TurquoiseHexagon, Paper, Auroras, BrushedMetal, RedCarbon and WorldCyberSpace. Each one calls rbjoj with the matching theme object and returns. That helper sets the basic theme properties for themes whose full colour pass is not written. The name says none of that, so I am giving it the name ApplyThemeBasics. The call sites and the early returns stay as they are.

Further down, the method colours legend boxes for the XY, 3D, polar, Smith and 3D pie views. Each colour is a pair: one field of the rendering colour type and one UI field. The UI side already has readable names like m_colorBorderUI, m_colorSeriesTitleUI, m_colorCheckBoxUI, m_colorCheckMarkUI, m_colorSeriesValueUI and m_colorUnitsUI. The partner fields are rbkqy, rbliu, rblis, rblit, rbliv and rbliw. I am moving these to m_colorBorder, m_colorSeriesTitle, m_colorCheckBox, m_colorCheckMark, m_colorSeriesValue and m_colorUnits, so each pair reads as a pair. On the XY legend-box path, which goes through SetColorAndUpdateColorRD, rblrq also becomes m_colorCategory. The pie legend renderer needs the same series-title rename. There, the check-box size and series-title font become m_iCheckBoxSize and m_fontSeriesTitle.

The scale nib on the XY X and Y axes and on the polar axes is written through m_scaleNib.m_color. The nib class names its rendering-colour field m_colorRD, next to m_colorUI. I am updating those three call sites here, plus the matching XY axis calls in the other theme code, so they use that name. The colour sources stay as they are: polarMajorGridColor for the XY axes, and polarAxisTextColor lightened toward white by 30 for polar axes.

I am not adding wrappers or aliases that keep the old names alive. Having both names would only spread the confusion. The compiler catches every stale direct reference once the members are renamed, which makes a straight rename the safer route. Some unclear names stay as they are for now: rbqbq, rbivk, the rbiox mentioned in a comment, and rbked in the comment near the theme chain. On the 3D, polar and Smith legend boxes, rblrq stays too. I still need to check those legend-box types: either they really keep rblrq for the category colour, or they need the same rename as the XY legend box. Otherwise the build breaks or the names drift apart. I also need to search the rest of the project for any leftover use of the renamed members, including reflection or serialization that reads them by name.

A few details need care. The SetColorAndUpdateColorRD calls take the UI colour first and the rendering field last. The WPF variant takes them in the opposite order. Each rename must land in the right argument slot. The mapping also looks odd in places: legendBoxShadowColor feeds the series title, and scrollBarBG1 and scrollBarBG2 feed series value and units. I am leaving those mappings alone, because this work is about names, not about which colour goes where.

For testing, I want a check that applies each colour theme to a chart with XY, 3D, polar, Smith and 3D pie views. It should then assert that the legend-box border, series-title, check-box, check-mark, series-value and units colours, and the scale-nib colour, match the values the theme set before. The image-based themes should still return after the basic settings are applied. Comparing colours before and after the rename gives a simple guard against a slot mix-up.